In the Utils method that parses a location XML response, the node-list variables have unclear names. One is just `nl`, and the other misspells "locality". Both should read clearly and be spelled correctly, so the parsing is easier to follow and search, with no change in behaviour.

The method loads the XML content into an XmlDocument with no resolver. It then pulls "CountryName" and "LocalityName" elements via GetElementsByTagName. For each list, the loop takes only the first node's InnerText into a slot of `locations` and then breaks. The first list is held in `nl`, a name that says nothing about what it holds. The second is `localtyNameList`, a typo. Both hurt readability and make searching for "locality" miss the variable. The fix is to rename them to `countryNameList` and `localityNameList`, in keeping with the descriptive style the second variable already tries for.

These are method-local variables. Each rename only needs its declaration and its single foreach use updated, so no other code is affected. The middle block, which probably handles another tag, should keep its existing naming unless it has the same problem; that's worth a quick look. Behaviour is unchanged, so no new test is needed. An existing parse test, if there is one, should still produce the same `locations` values.